The charge-acknowledgement handler wraps `PlayerManager.GetInstance().charge` in `(int)` casts both where it records the total before rewards and where it computes the "count" shown to the player. That extra noise makes the before/after charge difference harder to read. The goal is the same behaviour without the redundant conversions, in line with the cleanup going on across the client.

The handler saves the player's charge total into `changeValue` before `TaskManager.PutReward` runs. Afterwards it declares "count" as the current charge minus that saved value, so 300 before and 360 after shows 60. Both reads of `charge` go through an explicit `(int)` cast. The same kind of cast is being dropped in many places that read `PlayerManager` fields and assign them to `int` or compare them with `int`, such as `maxblood`, `forceValue`, `vip_level` and `sociatyId`. That strongly suggests `charge` is already an `int`, so the cast adds nothing.

I'll remove the two casts rather than change `changeValue`'s type or add a helper, since the arithmetic itself is fine. Before I do, I still need to confirm that `charge` really is declared as `int`. If it were wider, or a wrapper type, the code would stop compiling or its meaning would change. A check should confirm that the "count" parameter still equals the amount this order added, and that nothing changes when the order is null or not finished.